The particle-type switch in GSParticleManagement has a trailing comment on every case label that only repeats the constant's name, like "case PARTICLE_SMOKE: // PARTICLE_SMOKE". This is clutter. It makes the dispatch harder to scan and can drift out of sync; one already reads "HUGE BOMB" for AXIS_HUGEBOMB. Please tidy these labels up without changing which pool handles which particle type.

The switch on type sends PARTICLE_EXPLOSION to explosion, PARTICLE_SMOKE to smoke, ALLIES_BULLET to alliesbullets, and the four bomb constants AXIS_SMALLBOMB through AXIS_HUGEBOMB, grouped by fall-through, to axisbullets. Each target gets the same argument list. Every case label has a comment that just restates its constant. Those comments probably date from when the cases were numeric literals and needed a name beside them. Now that named constants are used, the comments add nothing, and the "HUGE BOMB" one already differs from its label. I am removing these comments and keeping the comment above the switch, because it still explains something real: types with no case, such as 1, are ignored.

This is a cosmetic change. The case order, the fall-through grouping of the bomb constants, the break statements and the makeParticle calls all stay exactly as they are. There is no default branch today and I am not adding one. No other code needs to change and there is no new behaviour to test. Any test that checks each type reaches the right pool, and that unhandled types create nothing, should pass unchanged.